The FileServices resource source constructor computes the executing assembly's folder and then never uses it. It still pulls in System.Reflection for that. The dead work and the extra import clutter the constructor. It should only store the file services it receives, with no change in behaviour.

Right now the constructor takes the FullyQualifiedName of Assembly.GetExecutingAssembly().ManifestModule and reduces it to a directory with Path.GetDirectoryName. It stores the result in the local strResourceFolder and then drops it. The only thing that lasts is the assignment of m_FileServices. The local leaves the method without ever being read, so the reflection call is just wasted work on every construction.

I'll delete the local and its two computations. Then System.Reflection is no longer needed, so that using goes too. System.IO may still be needed elsewhere in the file, so I'll check whether Path is used before I remove that using.

In the same spirit I'm tidying the resources manager. I'm dropping a duplicate list allocation, an unused temporary Control, and the strFile alias in LoadResources. The lookups there still compare against the filename exactly as it is given. I'm also removing the m_Language = value assignment in the language setter. That one is not plain dead code, so I need to confirm that m_Language is still set before ReloadResources runs and before LanguageChanged fires with it.

A test should show that constructing the source still keeps the given file services. It should also show that LoadResources returns the same Resources for a repeated name.